The building tooltip badge code names every boolean `flag`, `flag2` … `flag29`. This is most painful in `Update`, where the visibility rules for the issue, full, collect and claw backgrounds and icons combine several of these flags. The comments have to explain which flag means what, for example "flag2 is the needs attention state". That makes the badge logic hard to review or change safely. Please give these locals meaningful names throughout the class so each condition reads for itself, with no change to what the badge shows or when.

Today every check in this class goes through a throwaway local with a numeric name. In `OnSkinPartAdded` each skin part name is compared into `flag`…`flag12` before it is tested. In `OnChildrenCreated` and the listener methods, each null check becomes its own `flagN`. In `Update`, `flag2` carries the "needs attention" state, `flag4` is upgrading, `flag5` is auto-collect-on-interact, `flag11` is ready to collect, `flag12` is full and `flag13` is whether the refinery claw badge took over. The final visibility expressions, such as `flag11 && !flag12 && !flag2 && !flag13`, mean nothing without the comments beside them.

I will rename each local after what it holds. The skin-part comparisons become `isLabelField`, `isFullIcon` and so on. Null checks become `hasBounds`, `hasFullIcon`, `hasCollectIcon` and similar. In `Update` the names become `needsAttention`, `isUpgrading`, `autoCollects`, `readyToCollect`, `isFull` and `showsClawBadge`. Where a local only copies another value before an `if`, I drop the copy and test the value directly: `if (success)`, `if (isUpgrading)`, `if (needsAttention)`. `flag10` and `flag11` are two copies of the same expression, so they fold into the single `readyToCollect`. The comments that decoded flag numbers get reworded to talk about the state itself.

I could also flatten the deep else-if ladder in `OnSkinPartAdded` into a switch on `name`. I could pull the long `needsAttention` expression into a helper, or drop the single-use `hasX` locals entirely. I am holding back from that here. Renaming alone keeps the control flow the same shape, so a reviewer can check each line against the old one without thinking about evaluation order. The restructuring can come later once the names make it readable. For the same reason I leave `actorMissing` with its `if (!actorMissing)` form rather than inverting it.

The main risk is swapping two names in the compound visibility expressions, so I will check each one against its meaning. `m_collectIcon.visible` is `readyToCollect || (needsAttention && !isFull)`. `m_fullBG` is `isFull && !needsAttention`. `m_collectBG` is `readyToCollect && !isFull && !needsAttention && !showsClawBadge`. `m_clawBG` is `showsClawBadge && !readyToCollect && !isFull`. `m_fullIcon` still checks `IsReadyToCollect()` directly, not `readyToCollect`, because the old code did not include the auto-collect condition there. I keep that. The local `hasCollectIcon` in `Update` has the same name as locals in `OnChildrenCreated` and the listener methods. This is fine because each method has its own scope, but I will make sure no name collides within a single method. Across `OnChildrenCreated`, `InitializeChildMouseListeners` and `OnRemovedFromStage` the repeated names sit in separate methods.

Some odd bits stay as they are, because this is only a rename. The unguarded `m_durationLabel.SetText` inside `if (isUpgrading)` stays, and so does the direct `m_issueBG.visible = false` in the claw branch. The existing comments already call out the first. Nothing outside this class refers to these locals, so no other file needs to change.

For testing, a focused check of the badge visibility table is worth pinning down. Run `Update` on a stub actor over these cases: ready and not full, full and not ready, needs attention, refinery with excess claws, and upgrading. In each case, assert that the issue, full, collect and claw backgrounds and the icons report the same visibility and icon URLs as before. In particular, the collect background must stay hidden whenever the claw badge is showing.